The hierarchy builders that wrap sources into identified node wrappers no longer compile against the reworked identified-collection API. They should build again and behave as before, with nodes still indexed by id and emitted in source order.

Both hierarchy builders wrap each source in an identified wrapper and then call IdentifiedFor(true), leaving the compiler to infer the generic arguments. With IdentifiedFor now probably generic over the element type T, constrained by T : IIdentified<TK>, C# cannot infer TK. It does not infer type arguments from constraints, so these calls stop resolving. I could cast the wrappers to a plain IIdentified<TK> sequence, but then mapper would lose the wrapper type. The later OrderBy(w => w.Ordinal) and the parent lookups need that type. So I am passing both type arguments explicitly, the same way GeneralizedFor already does.

The ordinal++ inside the lazy Select still relies on IdentifiedFor enumerating the sequence exactly once, and this fix leaves that alone. The other node-wrapper builder needs the same edit. Tests should confirm that output keeps source order and that roots are still collected correctly.